RPA parameter update and delete through the API do not check the caller's rights against the access group that the stored record belongs to. A user should be able to edit or delete a parameter only with the matching permission in that record's current group.

Today the update action validates the request, maps it to RpaParameterModelEdit and forces the route id onto the model. Delete records the object name for the audit and then calls DeleteAsync. Neither looks at the AccessGroupId of the record being changed. Any group taken from the request body describes where the data is going, not where it lives now. I load the existing record with _parameterService.GetByIdAsync(id). Then I call CheckPermissionAsync with its AccessGroupId, using ApiV2RpaParameterEdit with LoggableAction.Edit for update and ApiV2RpaParameterDelete with LoggableAction.Delete for delete. This matches the same guard going into the hosts, mail accounts and work definitions controllers.

On delete, the check comes after the AuditVar name lookup, so a denied attempt is still logged with its name. I still need to see what GetByIdAsync does for an unknown id. If it returns null, reading AccessGroupId fails before any proper not-found answer. Tests should pin down that a user lacking the permission in the stored record's group is refused for both update and delete. A user who has it should still succeed.